The static clash group details cache is a plain Dictionary shared by every caller for the whole process. Nothing guards it, yet lookups and stores can happen from several threads at once. Concurrent access can corrupt the dictionary or throw, which breaks clash group detail loading in ways that are hard to reproduce. Reads and writes of this cache need to be safe when they run at the same time. The sibling caches for ACM sessions and Forge responses need the same fix.

Right now the method walks the requested ids and calls TryGetValue on _clashGroupDetailsCache for each one. Hits go into the results and misses go into a fetch list. Later, each fetched ClashGroupDetails is stored through the indexer, keyed by (clashTestId, IssueId) when issues is set and by (clashTestId, Id) otherwise. The dictionary is static and has no synchronization, and the method is probably reached from concurrent async work. So a write during a rehash can collide with a read or another write. I'll lock on the dictionary instance around the whole lookup loop and around each store. That keeps the lock short and keeps network calls outside it. A ConcurrentDictionary is the other option, but the sibling services are getting plain locks too, so I'd rather keep one pattern everywhere.

Two callers can still miss at the same time and both fetch the same id. The indexer just overwrites, so that costs an extra request, not an exception. I won't change the key mismatch between issues and ids, and I'll note in the cache comment that every access takes the lock. In the ACM session cache, Add is also wrapped, but it still throws if another caller got there first. The existing catch handles that. ClearCache gets locked there as well. A test should hit the method from many threads with overlapping ids and check that no exception occurs and that every requested id comes back.